The enum value for reports printed through SAP's integrated Crystal engine is named IntegratedCrystalReport. That name should change so it matches how SAP Business One refers to the format, which makes the printing code easier to follow. Reports in this format must still go to the SAP-integrated printer.

In two printing paths of this form, the code checks m_tordeniaReport.ReportFormat against TordeniaReportFormat.IntegratedCrystalReport. When that matches, it gets the printer from GetCryStalreportBySAPPrinter(). Every other format goes to the standalone Crystal printer. The enum member is being renamed to CrystalReportsBySAP so it lines up with the helper's name and SAP's own wording. Once it is renamed, every comparison against the old member has to be updated, or the code stops compiling. I update both comparisons here and leave the branch logic as it is.

The enum definition changes as well. Other places that reference the old member still need a look. So do any spots that save the format as its name rather than its number, such as config files, user-defined fields or string parsing, because stored values would stop matching. The member's number should probably stay the same. A test should confirm that a report with format CrystalReportsBySAP is still sent to the SAP-integrated printer in both paths, and that other formats still go to the standalone printer.